Reversing the mentor panel mid-resize (closing while it is still opening, or the reverse) gives the wrong timing. The reversed move should keep its speed and take only as long as the part of the path still left, measured along the full open/closed path.

In the open routine, startPosition and startScale are set to the current transform values and destPosition to openLocalPosition. When moving is true, the offset is the distance still left to the target divided by (destPosition - startPosition). But startPosition is the current pose, so that ratio is always 1, or 0 when the guard on a zero distance applies. The reversal then restarts a full-length move from wherever the panel stopped. That makes it slow and breaks the rule in the comment that offset is the share of the path left. The close routine has the same fault in the other direction.

My fix is to set the start pose to the opposite end only inside the moving branch: closedLocalPosition and closedLocalScale when opening, openLocalPosition and openLocalScale when closing. The interpolation then runs along the real full path, and the backdated startTime places progress correctly. I keep the non-moving case as it is, since a start from the current pose is right there. The zero-magnitude guard still covers open and closed poses that are equal. A test should reverse at about a quarter of the way and check that destTime minus now is about duration times 0.25, and that the pose does not jump when the reversal starts.